Each time the advanced list popup opens, or a row is looked up by value, the editor creates a fresh dialog and never releases the previous one. Dialog windows and their handles pile up over a long session. Each dialog should be released once it is no longer needed.

Today both the button-click path and the row lookup path assign `dlg = new dlgAdvancedList()` without touching whatever dialog the field already holds. That old instance is simply dropped. Because it is a form, it keeps its window handle and its grid controls until the finalizer happens to run, and repeated clicks make the leak worse. The fix in this file is to call `Dispose` on any existing `dlg` before a new one replaces it. The null check covers the first use, when no dialog exists yet.

I keep the field rather than switching to a local `using` block. Other handlers, such as the cancel/restore path and the `AfterGetRow` path, probably still read `dlg` after the dialog closes. The same guard belongs in the tree-list editor, and those end-of-flow handlers should dispose the dialog too. A test should open and cancel the popup more than once, confirm the editor restores its old value each time, and check that the previous dialog is disposed.